In the visit scene, the lamp light is a bare object that draws nothing, and the scene's buttons carry no sprite. So when the scene is shown, you cannot tell whether the lamp is lit or which things the player can tap. Both should show up, the same way they already do for the other scenes.

Today VisitScene sets up the visitor lamp by pointing lamp.lamp at an empty GameObject made by Kit.Go("lampLight", …, false). It is toggled on and off, but nothing visible goes with it. The scene's button helper adds a UIButton and, when given a target, wires its click, and nothing more. Because nothing renders for either, the scene's show output leaves out the lit lamp and every tappable button, for example the chest, which disappears once it is opened. Other scene builders already solve this by giving buttons a sprite named after the button and by replacing empty toggled objects with sprites. The new minigame HUD and the main-scene menus both do it that way.

I'll follow that pattern instead of inventing a new marker. The lamp becomes a sprite named "LampLight", built through the scene's existing Sprite helper. It still starts inactive, and the field still holds its gameObject, so VisitorLamp's toggling should be unaffected. The button helper also gets a UISprite whose spriteName is the button's name. Since every button in the scene goes through that helper, they all get one, and a hidden button's sprite hides along with it. A test should check that the lamp sprite is listed only while the lamp is on, and that a button such as the chest drops out of the show list once it is opened.